When the grade grid for minor subjects is sorted or filtered, the subject rank computed for a row is written into the pending upload table against the wrong student. On screen each row shows the correct rank label. The ID that is later sent to the server, however, lands on whichever upload row shares that position number. As a result, teachers who sort by name or filter the list can save incorrect ranks for other students without noticing. The rank sent for upload should always belong to the same student whose total was graded, whatever the grid's sort order or filter.

The loop walks i from zero up to the row count of BangDiemChiTietMonPhu and uses i for two separate jobs. It passes i to bandedGridView.SetRowCellValue as a grid row handle, so the displayed label goes to the row the user sees. It also uses i as the index into BangDiemChiTietMonPhu_ForUpload, which is ordered like the data source, not like the view. The two agree only while the grid shows rows in table order. Once the user sorts or filters, row handle i and data row i are different students, and the HocLucID for the upload goes to the wrong one.

The fix is to convert the handle into a data source index once per iteration, using bandedGridView.GetDataSourceRowIndex(i), and to index the upload table with that value. I keep i wherever the grid API expects a handle, which means SetRowCellValue and probably the cell read that produces the total. That way the display and the upload both refer to the same underlying record. Reversing the loop to run over data indices and then mapping back to handles would also work, but it would reshape more of the method. Resetting the view's sort and filter before grading would discard the user's view state. A single lookup at the top of the loop is the smallest change, and it leaves all four grade bands alone.

There are edge cases. With a filter active, the loop still runs to the table's row count, so some i values have no visible grid row. GetDataSourceRowIndex may then return a negative value, and indexing the upload table with it would throw. That exception falls into the existing try block, just like the current out-of-range behaviour, so it is not new. I should still check whether that path brings up the error dialog for ordinary filtered use. Rows whose total is blank, non-integer, or above 10 continue to be skipped, as the surrounding comments describe.

The same pattern exists in the Vietnamese subject grading method, HOC_LUC_MON_KY. That method indexes BangDiemChiTietMonTiengViet_ForUpload with the loop index, and its doc comment says the grid must be unsorted and unfiltered. It needs the same treatment, and its comment should be rewritten to say the handle's data row indexes the upload table. Other subject forms that follow this template probably need a look too.

A test should load a few students with distinct totals and sort the grid in descending order by name. After grading a term code, it should confirm that each ForUpload row's HocLucMon column holds the ID matching that same student's total, and that the grid label matches as well. A second case should apply a filter and check that hidden students' upload rows are not overwritten with another student's rank.